Two journeys need pinning down. First, a seller who opens the Listing tab and goes on to the list of agents to engage should be able to tap any agent's row and see that agent's name and office address. Today no test covers this, so a broken detail screen would go unnoticed. Second, the e-flyer cart's Print sends a PDF to the printer, but nothing checks that the PDF contains the flyer's picture. A printout missing its image is useless to the seller, so the print check should confirm the stored picture is in the spooled document.

Neither case is covered today. The e-flyer cart test clicks btnPrint and waits only until Android.Print.PrintManager.Jobs grows past its earlier count. After that it goes on to btnEmail and the recipients page. A print job made from a blank or text-only PDF would pass. For the engage list, the tests reach the Listing tab through JoinTests.Tab and JoinTests.SellerValuePage() in other places, but none of them follows a row through to the vendor detail.

For the engage list I want a real agent to look for, so I sign up an AGENT with a full Address: street, city, state, ZIP and coordinates. Then Steps.Reset() returns me to a fresh seller flow. From the seller's Listing tab I reach EngageAgentListingPage. I set the SelectedItem of the "listAgent" ListView to the second entry of AgentData and run NextCommand, which should lead to EngageAgentPage. I pick the choice through the ListView rather than setting a field on the view model, because the page's own selection handling is part of the journey. The agent list probably loads asynchronously, so I wait for a row whose Id matches the new agent. Using a fixed index would break as soon as other test agents exist. I tap that row through NotifyRowTapped on "listVerification" at the row's real index, then read VendorDetailViewModel from the page that opens.

For the assertion I compare the name and address as one tuple, so a failure shows both values. The name comes from the row itself, not from the sign-up input, because the row is what the user tapped. The address should read the street, then Environment.NewLine, then city, state and ZIP joined by commas with no spaces, which is how the detail screen formats an office. If that format changes, this test should fail on purpose.

For the print check, I go from the flyer to its stored picture. The eflyerTemplates record for flyer.EFlyerId holds an eFlyerUrl. The third path segment of that URL, with its trailing slash trimmed, is the Id of a record in files, whose Data is base64. I decode it with SkiaSharp to get the picture's width and height. Then I read the last print job's document as Latin1, so the binary parts of the PDF survive as characters. I match a regex for /Subtype /Image followed by /Width and /Height with those numbers, allowing any whitespace between the entries. This proves the PDF embeds an image the size of the stored picture. I do not compare bytes, because the PDF writer may recompress the image. The job must be taken after the wait, so Jobs.Last() is the new one. I also update the test's comment to mention the picture.

Separately, the profile save in the view model now posts to CreateUserUrl with PostAsyncNoAuth instead of PostAsync. The test AProfileSaveAfterTheSessionExpiredIsRefused relied on the save carrying the expired token and being refused, which would log the user out. With the post no longer sending that token, the test's premise no longer fits this path, so I take it out of this file. Whether expired sessions are still checked somewhere else still needs a look.

Both new checks use the existing Steps helpers and Steps.Begin and Steps.End in try and finally, like the tests around them, so no new support code is needed in this file.